The level generator's neighbour data now comes back as plain positional tuples instead of entries with named members such as `tileInRoom`, and other consumers like the minimap are moving over to it. The bumpy-ceiling adjuster still reads the old named member, so it no longer builds against the new shape, and that blocks the whole project. The adjuster needs to read the new shape while keeping its current behaviour. A ceiling tile should still treat a neighbour as an edge when that neighbour is empty or blocked, or when its ceiling sits at a different height.

Right now the adjuster looks at four entries in `neighboringTiles`. Index 0 is left, 1 is right, 2 is up and 3 is down, which the helper print labels confirm. For each neighbour it reads `.tileInRoom`. It passes that value's `tileId` to `generatorEvolved.IsEmptyOrBlocked`, and it compares that value's `GetCeilOffset()` with `myRoomTile.GetCeilOffset()`. Each direction gets one boolean that is true when the neighbour is empty or blocked, or when the offsets differ. Those four booleans go into an array that produces `amountEmptyOrBlocked`. When `printHelperStatements` is set, the same values are also printed per direction.

The problem is the shape of the neighbour entries. The generator-side lookup is being changed to return positional tuples. The minimap already reflects this: it now reads `Item1` for the tile and `Item2` for the room where it used to read `.tile` and `.room`. So `.tileInRoom` will not exist any more. Every access in this method has to become `Item1`, which holds the same tile-in-room object that exposes `tileId` and `GetCeilOffset()`. I am inferring that `Item1` in this collection is what `tileInRoom` used to be. The minimap's use of `Item1` as the tile makes that likely, but I still need to confirm it against the lookup that fills `neighboringTiles` before I trust it.

I could also wrap the tuple in a small local struct, or deconstruct each entry into named locals, so the names read better. Either would add code that the other consumers are not adding, and the minimap takes the bare `Item1`/`Item2` route. Staying consistent with that keeps this a mechanical rename with no chance of changing the logic. Deconstructing four entries would also mean restructuring the boolean expressions, and I want those to stay exactly as they are so that nothing differs except how the tile is reached.

There are two spots where a rename could go wrong. The first is the four debug `print` calls. They repeat the same expressions as the booleans, so if I update only the booleans the file still will not compile. The second is the index-to-direction pairing. I am not reordering anything: index 0 stays left and 3 stays down. The comparison also stays as written, an inequality of ceil offsets combined with the empty-or-blocked check using `||`. If I accidentally swapped an index while editing, the build would still pass, but the adjuster would choose the wrong ceiling edge piece.

Beyond this file, every other reader of the neighbour lookup has to move to the tuple shape in the same change. Otherwise the build stays broken somewhere else. The minimap is one such reader. I should search the project for any remaining `.tileInRoom` accesses on neighbour entries and check whether anything still reads the old named members of that collection.

A test should cover one configuration per direction. Build a tile where all four neighbours share its ceil offset and are not empty; `amountEmptyOrBlocked` should be zero. Then make one neighbour empty and another one have a different offset, and check that exactly those two directions are flagged and the count is two. Running that once with helper printing on and once with it off would also confirm that the debug path evaluates without errors.